Server-provided constants that hold decimals, such as an app-open timeout of "1.5", are read wrongly on devices with a comma-decimal culture like German. The Instagram option then waits the wrong time before falling back to the web page. Numeric constants should parse the same on every device locale. A value that fails to parse should give the caller's default, not zero.

The double getter reads the string from ConstantList and calls double.TryParse with no culture, so it follows the current culture. Under de-DE the "." in "1.5" is a thousands separator, so the result comes out as 15, not 1.5. The int getter and the double getter also ignore TryParse's result. TryParse sets its out value to 0 on failure, which overwrites the def that ret was set to first, so a malformed value returns 0 rather than the default. I make both getters return def when parsing fails. The double one parses with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, because server data is culture-neutral. I keep the int parse as it is apart from the fallback.

The test should force CurrentCulture to de-DE and restore it afterwards. It should then click the Instagram icon and run for 1.5 seconds. It asserts that the instagram:// attempt is followed by the https page within that time.